The Stock > Stock View screen needs to show a correct average buy cost for products that were bought at more than one price. At present we only check the quantity column, against a single product with one purchase price, so nothing guards the cost columns. For a product bought as 20 @ 8 and 1 @ 9, the view should show the quantity-weighted average: 169 / 21 excluding VAT, and that figure plus 7% VAT including it. It must not be a simple mean of the prices or a value cut short by integer or early rounding. Stock valuation depends on these figures.

Today the Stock View test seeds one product, Rice, with a single stock row of 4 bought at 5 with 7% VAT. It opens fStock, clicks btSearch and reads row 0 of dtGStock, expecting a Number of 7. That works only because there is exactly one row, and with one purchase price any way of averaging gives the same answer. So the BuyPriceExVat and BuyPriceInVat columns are never really tested. I suspect the average is worked out wrongly when prices differ. It could be an unweighted mean, which gives 8.5 here. It could be integer or money-typed arithmetic that loses the fraction, or VAT applied in the wrong order. I still need to look at the query or code behind the grid to find which.

The fix belongs wherever fStock builds its rows. The average cost has to be the sum of quantity times BuyPrice divided by the total quantity, worked out at full decimal precision. The VAT-inclusive figure should come from that same unrounded average multiplied by 1 + PercentVat/100. If the VAT-inclusive value were taken from a rounded ex-VAT value, its fourth decimal could drift. I'd rather keep the fix in the existing calculation than add a separate cost pass, so the grid and any reports that share it stay consistent.

For the test I add Soap (PN 2, code S1) with two stock bills: 20 @ 8 and 1 @ 9, both at 7% VAT. The weighted average, 169/21, does not divide evenly, which catches truncation and early rounding. It also differs clearly from the 8.5 a plain mean would give. The expected values are 8.0476 excluding VAT and 8.6110 including it, both after rounding to 4 places in the test. The test rounds so it does not depend on how many digits the grid keeps. The quantity for S1 should be 21.

With two products, the grid's row order is no longer fixed, so reading GetRow(0) is fragile. I'll collect every row into a dictionary keyed by the ProductCode cell and assert on R1 and S1 by name. R1 should keep its quantity of 7. This relies on dtGStock having a ProductCode column, which I should confirm. The later fStockViewByDate checks use Rice's history. The new Soap rows could change their row counts or order, so those assertions need a second look too.